When two new styles in one plan share season, brand, line and purchase type and each is saved from ProductoBA, both get the same parent code. Dashboard BA then counts one parent instead of two. Each style should get its own parent code.

Right now the sequence in txtSecuencia comes from Producto_BL.BuscarSecuenciaProductoPadre, which probably reads only table producto. Styles of the plan that already have a parent code in memory (TBCodigos) but aren't yet in producto are ignored. So the second style with the same prefix in txtPadre gets the same first sequence as the one before it, and the plan ends up with one parent where it should have two. Rather than change the query, I'll take the sequence it returns and step it up while txtPadre plus the sequence already appears as codigo_padre in TBCodigos. The exception is when that code is the line's own CodigoPadre: the loop stops there, because reopening a line must not move its own code. The step keeps two digits via ToString("00").

Edge cases: I assume TBCodigos is filled before this runs. I also assume codigo_padre values hold no quote that could break the Select filter, which I should check. The test saves two lines of one plan with the same season, brand, line and origin through ProductoBA. Then TraerNroPadresFase must report 2 parents.